Production order generation has three faults. When several orders are generated in one run, an order can receive the phases of the product handled before it instead of its own. A component whose article is not valid stops the whole component list: the order keeps a half-filled line for it, and every component after it is missing. The presumed production start date is left empty even though the registration date is available. Each order should carry its own phases and the remaining valid components with contiguous line ids, and the start date should default to the registration date.

FillOrdineProduzioneEntity is the order-generation entry point. It copies its arguments into fields such as mValorizzaFasiConsuntivo, mNumeraDocumento and mRegistraDocumento, but it never touches mRigheFasi. PrepareFasiOrdine reads the phases from the database only while that field is null. If the same instance fills several orders in a row, which generation probably does, the first product's phases stay in the field. Every later order then gets those phases instead of the ones of its own product. Setting mRigheFasi to null together with the other fields makes each call read the phases of the current product. I reset it rather than changing how PrepareFasiOrdine decides whether to reload, because other paths probably assign mRigheFasi on purpose before that method runs, and they must keep that behaviour. I also update the summary comment so it no longer says the field is left unassigned.

PrepareLegamiOrdine loops over mRigheOrdine. For each entry it creates a row and adds it to RigheDocumento before filling it, then sets the id, sequence, type and description. For an entry that is not a note, it looks up the article through AlbeTorCommon.GetProdottiArticoli. If that lookup is not valid, the method returns. Two things go wrong at once. The row already added stays in the document holding only its skeleton fields, and no entry after it gets a row at all. One bad article in the middle of a bill of materials therefore truncates the order and corrupts it.

The fix I want is narrower in scope. When the article is invalid, I remove rigaLeg from RigheDocumento and continue with the next entry. I keep the order of operations as it is, with the row added first. Moving the Add to the end of the loop body would be cleaner in principle, but the filling code between the two points may depend on the row already being in the collection. That is a large block, and I do not want to reorder it blindly. Removing the row on this single exit keeps the rest unchanged, and the comment next to the Add now says that an early exit must undo it.

Skipping with continue also bypasses the newRigaLegamiId increment at the end of the body. The next entry reuses the id of the removed row, so ids stay contiguous across the rows actually added. Note rows still advance the id but skipped entries do not, so the comment claiming ids equal positions in mRigheOrdine is no longer true and gets reworded. I still need to check two things. First, whether Remove fully reverses what CreateRow and Add did to the row's Sequenza. Second, whether movement details matched by Sequenza could later attach to the wrong row once a row is gone.

In the header setup from mRigaProdottoFinito, DataPresuntoInizioProduzione is never set, while DataRegistrazione and DataPresuntaConsegna are copied. Defaulting the start date to the registration date gives the order a sensible planned start. I set it right next to DataRegistrazione so both values obviously come from the same source.

Tests should cover the following. Generate two orders with one instance for products that have different cycles, and assert that each order gets its own phases. Build a component list with an invalid article in the middle, and assert three things: the invalid entry has no row left in RigheDocumento, the entries after it are present and filled, and IdRiga values run without gaps. Include a note entry to confirm note rows still take an id. Finally, assert that DataPresuntoInizioProduzione equals DataRegistrazione on a generated order.